The trend plot's series menus for harmonics, harmonic phases and inter-harmonics are built from hard-coded base numbers such as 512, 665 and 3266, passed as plain integers and only turned into chart series inside the menu builders. Nothing ties these numbers to the series they stand for, so a reorder or insertion in the series list silently points the menus at the wrong data. The parent-menu parameter is also named after one specific menu, which misleads readers. Menus should keep selecting exactly the same series, with each base tied by name to its real series.

Today AddSubItemHarm, AddSubItemPhase and AddSubItemIntHarm each take a MenuItem and an int start. Every click handler casts that int to ChartSeries and adds an offset. Each order owns three values, Min, Max and Avg, at start + order*3, +1 and +2. The harmonic and inter-harmonic shortcuts add offsets 5, 11, 17, 23, 29 and 35, which are the Avg slots of orders 1 through 11 in steps of two. The callers pass literal bases. The harmonic ones rise in steps of 306 from 512, the phase ones sit 153 above them, and the inter-harmonic ones start at 3266 and rise by 153. The comments spell out this arithmetic because nothing else checks it.

That is the weak point. The bases are correct only as long as the enum layout matches what someone once worked out by hand. If a value is inserted earlier in ChartSeries, every literal goes stale with no compile error, and the menus quietly start adding neighbouring series. The parameter names tsmiU1harm and tsmiU1Intharm suggest the helpers are only for U1, though they are called for every quantity.

I'll change the start parameter to ChartSeries and have the callers pass the named first member of each block, such as Harm_U1_00_Min, Phase_U1_00_Min and IntHarm_U1_00_Min. C# allows adding an int to an enum and gives an enum back, so the offset expressions stay as they are without the cast. I'll rename the menu parameter to parentMenu. I prefer this to another option the code suggests, which is to keep int and define named integer constants next to the call site. That still keeps a second copy of the layout apart from the enum. Passing enum members makes the enum the only source of truth, and the compiler then rejects any caller that passes a bare number other than the literal 0, which C# converts implicitly to any enum.

Edge cases follow from the offsets. Orders 0 to 50 mean the highest value reached is start + 152. So each block needs 153 consecutive members in Min, Max, Avg order, and that still has to hold in the enum. Typing start as an enum does not check that the block has that many members, so the existing comment stays. The "All" handlers and the shortcuts still call RefreshChart once after adding their series, and that stays the same.

Other places compare series against the same raw numbers. One is the check that treats 512 to below 3266 as needing the harmonic block, and 3266 and above as needing the inter-harmonic block. Another picks the time series by cutting off below 512 and at or below 3265. These should move to named members too, for example Harm_U1_00_Min, IntHarm_U1_00_Min and Phase_P3_50_Avg, so that all the bounds follow the enum. I'd also look over any remaining numeric ranges near there, since one of them describes its own range by a comment only. The call sites' comments about steps of 306 and 153 probably need rewording, because the literals they explain are going away.

A test should pin down that the new menus select exactly the values the old ones did. It should check that each named base equals the literal it replaces: Harm_U1_00_Min equals 512, Phase_U1_00_Min equals 665, IntHarm_U1_00_Min equals 3266, and likewise for the other quantities. It should also check that for a given base, "All" on order N adds base + 3N, base + 3N + 1 and base + 3N + 2. Finally, the shortcut entry should add the six Avg slots, and base + 152 should be a defined ChartSeries value for every block.